The add-in does not build: the shared module has no MISATRO variant switch, though the disconnect code reads one, and the bare `Timer` in `Pause` no longer resolves to the seconds counter. Cleanup code also throws when it releases late-bound values that are not SOLIDWORKS COM objects. It should build, and cleanup should not throw.

The shared module `Allgemeines` holds `tbkVersion` but nothing for MISATRO. Yet `DisconnectFromSW` picks its menu title and skips logout and destroy based on `misatroVersion`, so I declare that flag next to `tbkVersion` as a public Boolean. In `Pause`, the bare `Timer` is probably ambiguous with a Timer type from an imported namespace. Qualifying it as `DateAndTime.Timer` keeps the same seconds-since-midnight value and makes the name resolve. I am not changing the wait logic.

The many `Marshal.ReleaseComObject` calls are the other problem. Several targets, such as `aaa` and `FeatureData` in `SaveLinienXMLtoCAD`, are untyped and can hold plain .NET values. Releasing one of those throws. One helper that checks `Marshal.IsComObject` first is simpler than guarding every call site. Every caller then switches to it, including the `SW.SWApp` release on disconnect and the model and drawing cleanup.

I still need to check that this module imports `System.Runtime.InteropServices`. `IsComObject` does not accept Nothing, but the callers already test for Nothing before they call. A test should show that the helper accepts a managed array without throwing and still releases a real COM object.